Many client tests reach a game's free games the same way: open the game, rig the next stops so three scatters land on the middle row with "NI" and "TE" after them, and spin. Each test copies these lines, and some rig the stops after the game has opened. Tests should reach the feature in one consistent way, so that a change to how features are triggered is made once.

In this file, three tests each run the same trigger sequence inline. Each opens the game, fetches the game from the server, sets the next stops on `game.gameReels` with "SC", "SC", "SC", "NI", "TE" at row 1, and spins. The same sequence also sits in the PacMan, whopper, SafariSunset and classic tests. The copies differ in small ways. Some pass the reel ids, some use the `(1, false)` form of `StopsShowing`, and some set the stops before `Open` while others set them after. A shared `WinFeature(game, slug)` helper on `ClientTest` can set the stops first and then open and spin, which settles on one order. I'm putting it on the base class rather than making a per-file helper because every test class already derives from `ClientTest`.

Here I swap each copy for `WinFeature`. `var game` stays only where it is still used. FlyingHorse reads `game.featureReelSets[0]` and KingCat probably uses it further down. The resume test does not need it. After the call, the assertions must still hold unchanged. KingCat still shows 10 free games, the dialog still taps through, and the resume test still reaches `SpinRequests >= 3`. Those assertions already pin down that the helper triggers the feature correctly.